A description built from an entity type by reflection does not remember which description set it was built in. Code holding only the description cannot get back to that set to find the descriptions derived from it. Each description should report the set that owns it.

Right now the builder creates a ReflectedObjectDescription from the type, the entity name, the optional ObjectDescription caption, the base description and the position set.Count + 1. The set itself is never recorded on the description. The description interface now requires an OwnerSet, and ReflectedObjectDescription exposes it with an internal setter, so the builder has to fill it in. Otherwise every reflected description would report null. The other description class already gets its set through Set, so it only has to return that.

I'll assign it in an object initializer at construction instead of adding a constructor parameter. That keeps the constructor signature unchanged for any other callers, and the internal setter keeps outside code from changing the owner. Anything else that constructs a ReflectedObjectDescription directly would still leave OwnerSet null, which still needs a look. A test should build a set from entity types and check two things: each description's OwnerSet is that same set, and a base description's derived descriptions can be found through it.